The controller configuration view models keep their IControllerManager dependency under the name controllerService, both as the field and as the constructor parameter. The type is a manager, not a service, so the name misleads anyone reading or injecting it. The naming should match the IControllerManager type wherever this view model takes and uses the dependency. Behaviour must stay exactly the same.

Right now ControllerConfigViewModel takes an IControllerManager, stores it in a readonly field called controllerService, and calls SendAccessPointSettingAsync through that field while sending the AP settings. The constructor parameter has the same old name, and so does the nameof in the ArgumentNullException guard. Nothing is broken. The only problem is that the name says "service" where the type says "manager". I'll rename the field and the parameter to controllerManager, and update the nameof expression along with them so the exception's parameter name stays in sync. Using a refactoring rename and not plain text replacement should catch every reference, including the call in the SendAPSettingsAsync flow.

There is a second ControllerConfigViewModel in the SmartHome.Core.ViewModels namespace with the same field, constructor and SendAccessPointSettingAsync call. It should get the identical rename so the two stay consistent. One visible effect is that the ArgumentNullException's ParamName becomes "controllerManager". Any test that asserts on that string needs updating, and that is worth checking. The constructor signature keeps its types and order, so DI registration by type is unaffected. Any caller that passes the argument by name (controllerService:) would break, so I'll search for that. A test should pin down that a null manager throws with ParamName "controllerManager" and that sending AP settings still moves to ConnectToAP on success.